When a leaf's counts are edited in the leaf panel and the vertical count is not a number, submitting still changes the leaf. The horizontal count is already written before the bad value is rejected, so the leaf ends up half edited, and nothing is signalled. A refused submit should leave the leaf's counts exactly as they were. A test should pin this down.

In the leaf view's submit handler, _leaf.HGT is set from int.Parse(HGTInput.text) first and _leaf.VGT from int.Parse(VGTInput.text) second. If HGTInput holds "1" and VGTInput holds "none", the first assignment lands and the second throws FormatException. The comment promises that no signal is sent, and it isn't, but the leaf model is already partly mutated. I could wrap the parses in TryParse and return early. That would change the behaviour callers rely on, where a FormatException is thrown, and the comment documents that throw. So I parse both values into locals first and assign only after both succeed. The comment then says the throw happens before either value is written.

In the existing leaf step of the test I set HGTInput to "1" and VGTInput to "none". I assert that Submit throws System.FormatException and that (leaf.HGT, leaf.VGT) is still (0, 0). Then I set VGTInput to "0" and submit again to go on with the current checks. The failing case needs a valid first field so that it catches the partial write. An invalid HGT would throw before anything is written even today.